Holding the boost button as the bike crosses the finish line makes the boost sound start again after the phase has ended, even though every effect should be silent then. The boost sound should stay quiet whenever a phase is starting, has ended, or the rider is dead.

BoostAudio today calls audio.Play() whenever bBoost is set and the clip isn't playing. The else-if pauses it when boost is off, at phase end, at phase start, or on death. Because the first branch wins, a held boost during phase end flips between the two. One frame it pauses, the next frame isPlaying is false, so it plays again. The guard is only in the pause branch. The fix is to give the play branch the same check: not GetPhaseEnd, not GetPhaseStart, not IsDead. Then play and pause can't both apply in one state. I'm keeping the pause-and-resume behaviour rather than switching to Stop, so a boost resumed mid-clip continues where it was.

The brake audio has the same asymmetry, so it gets the same guard. The end-of-phase sound test should hold the boost button across the finish line. It should then check over a couple of consecutive frames that the "Boost Audio" source isn't playing, since the bug only shows on alternate frames.